In FM_Utility, both GameObjectsToString overloads, the one taking an array and the one taking a List<GameObject>, name their loop variable `str` even though it holds a GameObject. The misleading name makes the code harder to read. Rename it to describe what it holds, with no change in behavior.

Each GameObjectsToString overload walks its collection, appends each element's name followed by ", " to strRes, and then trims the final two characters with Substring. The loop variable is called `str`. That name suggests a string, when it is really a GameObject whose name is read. A reader can easily think the method is joining strings directly. I'll rename it to `obj` in both overloads so the type and the name agree, and keep the two methods consistent with each other.

This is a local rename only. The foreach body still uses `.name`, the length checks (`list.Length != 0` and `list.Count != 0`) stay as they are, and so does the Substring trim. The variable is scoped to the loop, so no callers or other files are affected. Output should be identical for empty, single-element and multi-element inputs. A test that compares the joined string for a few GameObjects should pass unchanged.